The helper that builds a rotation-style matrix from a vector and two floats has an unclear name and meaningless parameter names (`vector`, `val1`, `val2`). Anyone reading a call site cannot tell what it builds or which float goes where. Its summary describes the arithmetic but not its purpose. I want the function, its parameters and its summary to say plainly that it builds a rotation about an axis from a sine and a cosine. The computed values must stay exactly as they are, so nothing that depends on them changes.

The method fills a `Matrix` by flat index. Index 0 is set to 1.0f and indices 10 through 12 to 0.0f. Indices 1 to 9 hold the standard axis–angle rotation terms. Each diagonal entry is (1 − a²)·val2 + a², which is the same as cos + a²(1 − cos). The off-diagonal entries are products of two components times (1 − val2), plus or minus a component times val1. That is the Rodrigues form, so val1 is the sine of the angle, val2 is its cosine, and `vector` is the rotation axis, presumably unit length. Nothing in the name sub_5E62A0 or in the parameter names says any of this. The summary only describes the arithmetic.

I am renaming the method, renaming the parameters to `axis`, `sin` and `cos`, and rewording the summary to match. I am deliberately not changing the signature to take an angle and compute sin and cos inside. Callers probably already have those values, and I do not want to touch the arithmetic or the float results. I am also not reshaping the odd flat layout, with the leading 1.0f and the trailing zeros. Other code probably reads those exact slots, so the indices and expressions stay identical apart from the names. This matches the other readability renames I am making in the same pass, such as `bytesPerRow` and `blocksPerColumn`.

Every caller of the old name has to move to the new one. A project-wide search should find them, and the build will flag any I miss. Anything that calls it with named arguments `val1` or `val2` also needs updating. A test should pin the outputs for a known case. For axis (0,0,1) with sin 1 and cos 0, index 2 is 1, index 4 is −1, indices 1 and 5 are 0, index 9 is 1, index 0 is 1, and 10 through 12 are 0. That guards against a swapped sign or swapped arguments.